The designer surface in QuadeDor.UI leaks GDI objects while painting. Each repaint of items and labels creates brushes, pens and string formats that are never released, so a long editing session keeps pushing up the process's GDI handle count, which can end in rendering failures or a crash. Separately, right-clicking to open an item's context menu pops the menu up before its caption and items are configured, so it can appear empty or untitled. Painting should leave no GDI objects behind, and the menu should open fully built.

The paint paths in this class allocate GDI+ objects inline and drop them. The label drawing routine fills its background with a fresh white SolidBrush, centers text with a new StringFormat, and draws with another new SolidBrush for the text color. None of these is disposed. The item paint code builds a Pen for the border in both branches. The hot-button highlight and the move handle each make a SolidBrush from SelectionColor, and the handle ellipse uses a brush `b` that also stays alive. These paths run on every repaint, so the handles pile up until the finalizer gets to them, and that can lag well behind a busy designer.

I wrap the short-lived brushes and the StringFormat in using blocks, since each one is consumed by a single call. For the border pens and the ellipse brush `b`, which are declared and then used across a few statements, I call Dispose after the last use and leave the surrounding structure as it is. A using would be tidier, but explicit disposal keeps the change small. I have to make sure nothing reads `p` or `b` after disposal in those blocks. Stock objects such as Pens.Black are shared and must not be disposed, so they stay as they are. Sheet.Font also belongs to the sheet and is not mine to release.

In the context-menu handler, pm.ShowPopup runs right after the PopupMenu is constructed, before ShowCaption and the items are set. I drop that early call. That only works if a ShowPopup at the end of the method still opens the menu. I need to check that one is there, because otherwise the menu would stop appearing at all. To test, repaint the designer repeatedly and confirm the GDI handle count stays flat. Then right-click an item and check that the menu opens with its caption and entries.